The anchor-layer dialog (frmAddHmozdinky) has three gaps that the rafter and point-bridge dialogs are also getting fixed for.

First, an anchor type whose point transmittance χ is empty in the database's Hmoždinky table loads as a database null rather than a number. The database form itself treats a missing χ as 0, and this dialog should do the same.

Second, the dialog accepts an air gap as the insulation material, although an air gap is not valid insulation.

Third, the anchor block does not carry the stretchability of its group. Resizing and flipping the construction then behave wrongly for anchor layers.

On load, the form fills cbTypKotvy and chiKotev from the rows of MDIParent1.Databaze.dgwHmozdinky. It pushes the χ cell value into chiKotev unchanged, so an empty cell becomes DBNull.Value. That value probably breaks later when it is put into txtChi or converted to a number. frmDatabaze's Load reads a missing χ as 0. I match that by checking DBNull.Value.Equals on the cell and adding 0 in its place. I do not drop such rows, because chiKotev has to stay index-aligned with cbTypKotvy.

ValidateInput currently checks only that an insulation material was picked, then the thickness and λ. The rafter dialog now gains a shared helper, frmAddKrokve.JeVzduchovaMezera, which recognises both air-gap IDs. frmAddBodove now uses it too, and so should this form. I put the check right after bIzolaceVybrana, with the same message, str_Vzduchovou_mezeru_nelze_jako_izolaci, and focus btnSelectMatFromDB. The order matters: izolace is only meaningful once something has been picked.

The stretchability issue is that the anchor block never sets IsDistensible. The other layer blocks leave it to their group. But SetDistensibility and OtocitKonstrukci read it from this block, so I assign roztazitelnost to block3d.IsDistensible. I add a comment saying why this block differs, so nobody "normalises" it away later. The foil completion (DoplnitFolii) that the other two dialogs gain probably does not apply here: this form edits λ directly in txtLambdaIz, though that is worth a look.

Tests should pin down three things. A Hmoždinky row with an empty χ must give 0 in chiKotev. Choosing either air-gap type as insulation must be rejected. An anchor block built for a wall must report the same stretchability vector as its group, and must keep it through a construction flip.